AdcPortInfo records each port's refused writes as RADrvAPIDT.DpiMsg. The rest of the auditor, such as the write-failure items on the write errors page, works with a different message type. The port's failed messages should use that shared type so refused writes reach the remedies page without conversion.

Today AdcPortInfo.FailedMessages is a List of RADrvAPIDT.DpiMsg, and the constructor creates an empty list of that type. WriteFailureItem is built from a DpiMsg, probably the one from the GalroLia namespace. That means whatever fills this list and then hands the entries to the write errors page would need a conversion or would not compile. The simplest fix is to change the list's element type, not to add a translation layer. I will import GalroLia and declare FailedMessages and its initializer as List<DpiMsg>, which keeps the private setter.

Callers that add to FailedMessages probably still produce RADrvAPIDT messages, so the download code and anything that reads the list need a look. An unqualified DpiMsg could become ambiguous in files that import both namespaces. A test should check that a refused download fills FailedMessages and that each entry produces a WriteFailureItem on the errors page.